When only one dimension of an ellipse is edited in the properties dialog and the other dimension field is empty or zero, that other radius gets reset to zero. The ellipse collapses into a line. The untouched radius should keep its current value.

The guard triggers a rewrite when either dialog dimension is non-zero and differs from the current width or height. Once inside, both doh.RadiusX and doh.RadiusY are always set to half of p2DPr.Width and p2DPr.Height. The comment explains why: the unchanged radius is taken from its dialog value too. But the guard already treats a near-zero dialog value as "not set". So when only one field is filled in, the other radius is overwritten with 0.5 * 0 and collapses.

I want each assignment to apply the same near-zero rule the condition uses. If the dialog value is near zero, the radius keeps its existing value; otherwise it becomes half the dialog value. One alternative is to assign each radius only when its own dimension changed. That would drop the intentional "rewrite both" behaviour the comment describes for non-zero values, so I keep it and only exclude the zero case. I also adjust the comment to match.

A test should set Width only, with Height at zero, and check that RadiusY is unchanged while RadiusX becomes half the width. It should also cover the mirrored case and the case where both values are non-zero.